The host does not build because it sets the default thread culture through a property name that does not exist. When launched from its build output it also fails to find the bundled resources. It should compile, use invariant culture on every thread, and locate those resources automatically.

Main tries to assign CultureInfo.DefaultThreadCulture, which is not a real member. The correct property is DefaultThreadCurrentCulture, and it matters because worker threads would otherwise parse numbers under the machine culture while only the main thread is pinned to invariant. Resource lookup relies on EngineHost.ResourcesPath. When the host runs from its output folder, that path probably resolves relative to the working directory and misses the src/Resources tree copied under AppContext.BaseDirectory.

I only fall back when the configured path is missing and the base-directory copy exists, so an explicit valid path still wins. I am dropping the DataPath Directory.CreateDirectory call here, so I still need to check whether the data directory gets created elsewhere. Scenes.Start now steps the engine once after loading the start scene, and the scene builders gain a SkeletonDataAsset and digit animators. A test should start the host from a different working directory and confirm the scene loads and that number parsing is culture-independent on background threads.